The team store entry no longer builds against the current shop and price-label APIs. ShopController now looks up products by a product-ID enum or by SKU, and it checks ownership by SKU. The price label also has different refresh and data methods. The team prefab should look up its product, decide owned versus buyable, and refresh its price label through these current calls, and it should behave as it does today.

StoreTeamPrefab currently passes team.uniqueId straight to ShopController.GetProduct. It checks ownership with IsOwner(team.uniqueId), and it drives the label with RealInit and DoRealForceIdle. The other store prefabs are moving to GetProduct(sku), AlreadyOwned(sku) and labelPrice.UpdateData(product), and TeamCreateAccount is moving to cast uniqueId to ShopController.ProductIDs before calling GetProduct. For lookup I'll use the same cast so both team call sites match. For ownership I'll call AlreadyOwned(product.sku), because the product is already in hand and there is probably no ID-based ownership check anymore. The cast assumes every team uniqueId maps to a ProductIDs value, and that still needs a look. Because DoButtonBuy dereferences product.sku, it will throw if product is null, so it should probably only be reached after a successful lookup.

For the label, RealInit becomes UpdateData(product). Every DoRealForceIdle becomes UpdatePriceIcon_CALL_ON_ENABLE. This keeps the label visible, unlike the sibling prefabs, which hide it with SetActive(false). The button logic stays as it is: owned hides buy and shows info when the parent is active, otherwise the reverse. A test should check both ownership branches and that the label is refreshed, not hidden.